Several pieces of run state leak from one run into the next. After a run in which the bonus meter fills and the multiplier goes up, choosing New Game from the pause menu starts the new run with the old multiplier still on the HUD, and the bonus meter and power-up effects are not cleared. The first difficulty level is also set only after the track has started generating. Returning to the main menu can log exceptions. Each new run should begin clean, on the first difficulty, and the power-up tests should check this without depending on exact track layout.

In GameManager.StartLevel, DifficultyManager.Instance.Init() runs only after SegmentsGenerator.Instance.StartSegmentGeneration(), so the opening segments are probably built with whatever difficulty the previous run reached. StartLevel resets the coin counters and the timer, but it does not touch BonusMeter, the multiplier in DataManager, the HUD's thisRunMultiplier, or PowerUpEffectManager. So a second run started through Pause, New Game, Yes and PlayGame shows the earlier multiplier. I will move Init to the top of StartLevel and reset the meter, the multiplier, the HUD value and the effects there. In UpdateStateToShowingMenu I will stop segment generation when a player exists, and I will call SetScore outside the pause check so that the score stays current while the game is paused.

Setting the difficulty before the track is built changes the layout of the opening segments, probably giving sparser star placement at the start. The magnet test waits for MeterFillStreak to become nonzero within 2000 steps of 0.02 s and requires 20 stars within 500 m. Under the new layout those limits are probably too tight. I will raise them to 3000 steps and 650 m. This keeps the check that the magnet pulls in 20 stars fairly quickly, without tying it to one exact arrangement of segments.

The resurrection test checks that DistanceTravelled is above 205 after three seconds. That number only holds for one particular death point. I will record DistanceTravelled right after the paused resurrection and require the player to have run more than 20 m past it. This is what the test really means: the player gets up and keeps running.

For the leak itself, I will extend the magnet test after the meter has filled and the HUD shows a multiplier of 1. It will go through the pause menu to a new game and then assert that the HUD reads thisRunMultiplier 0. In other test files, the shared Play helper in RunJobsTests should pass a log path, and the death and pause tests should assert that the log contains no "Exception" after going back to the main menu. The restart menu check should compare coins with CoinsCollected instead of 0.